When a page is added to or removed from a styled TabControl, rebuilding the header row can also take other buttons off the form, such as one that sits in front of the headers. Only the tab's own controls should be removed during the rebuild.

In abasCriar, the loop that clears the old header row is meant to remove only buttons that are in controlesLista. Its while condition checks for such a button, but the body removes `container.Controls.OfType<Button>().First()`, which is whatever button comes first in the container's control order. If another button has been brought to front, it is removed first, and the loop keeps going until the real headers are gone. Unrelated buttons end up detached from the form. The condition also requires a TabPage Tag, so any button in controlesLista without one, probably the scroll buttons, is never matched.

I'll make the removal pick the same kind of button the condition looks for. I'll also drop the Tag check, so every button in controlesLista counts, scroll buttons included, and I'll update the comment to match. The test adds a button to the form, brings it to front, adds a page, and checks that the header count is right and that the button's Parent is still the form.